Calling Search with a start node equal to the target crashes instead of returning a result. Search should always return the next node to move to on the shortest path from location toward target, or location itself when the sprite is already at the target.

Today Search runs a breadth-first search and then returns the last entry of pathToGoal. Its own doc comment admits the flaw: when location equals target, pathToGoal stays empty, so reading index Count - 1 fails. The predecessor links recorded with setPrev during the search already describe the path. I will walk them back from Target until I reach the node whose prev is location, and return that node. Relying on how pathToGoal is filled is more fragile than following the links, and reading them only needs a getPrev accessor on the node class.

Two edge cases need care. When the target is adjacent, its prev is location, so the loop returns the target at once. When location equals Target, the loop does not run and the start node comes back. The walk happens after ClearNodes, so I still need to confirm that ClearNodes resets only the visited marks and leaves prev intact. The unreachable-target caveat stays as it is. Tests should cover three cases: an adjacent target, a path several steps long where only the first step is returned, and location equal to target.